Several public names in the MM.COMMON code are misspelled. The command-line builder is called ParmsToCmdlne, the debug trace level constants are spelled DENUG_, and one Close override calls its parameter parmsr. These typos make the API awkward to find and read. Fix the spellings everywhere they are used, with no change in behaviour.

The external client path builds its launch arguments through a public static ParmsToCmdlne(MMParameters, bool). It percent-encodes the quote-trimmed URL and appends placement and, optionally, dewarp switches. Errors and status messages are logged through MMDebug.ConsoleWriteLineDbg with MMDebug.DENUG_TRACE_PRINT_LEVEL_ERROR and DENUG_TRACE_PRINT_LEVEL_INFO, which map to the syslog LOG_ERR and LOG_INFO values. All of these are spelling mistakes baked into public identifiers. I rename them to ParmsToCmdline and DEBUG_TRACE_PRINT_LEVEL_ERROR/INFO. I keep the values, signatures and body logic exactly as they are. Adding aliases and keeping the old names alive would only preserve the noise. Since everything lives in these projects, a clean rename is better.

Because these are compile-time names, every caller has to move with the rename. That means the status-callback logging in the other MM.COMMON file, the CreateExternal failure log here, and the tests that call ParmsToCmdlne. The Close(SDK.MMParameters parmsr) parameter rename is local, although a named-argument caller would break, so that probably needs a quick search. The existing tests already pin the behaviour: the encoded "-url=rtsp%3A%2F%2Fhost%2Fa%20b -x=0 " prefix and the -se= switch depending on BSessionEnabled and addDewarp. They only need the new name and should pass unchanged.